When auto-play runs into an invalid line-up, such as the empty line-up of a brand-new game, the complaint and line-up dialogs come up. Once they are answered, play is left stuck: the step button stays disabled and nothing advances. Auto-play should stop cleanly there, as it already does at a period end. The step button should be usable again and the pause control should show "JATKA", so the user can carry on.

When the line-up check fails, the game shows the complaint, opens the line-up dialogs and calls Kentallistenvaihto(false) and then Kentallistenvaihto(true). After that it clears SaaEdetaAutomaattisesti. If this happens during auto-play, T.Pausentila is probably still Hompantamassa, so the game still thinks it is auto-playing. The step button Nappi was disabled for auto-play and nothing enables it again, so the user is stuck. At a period end this is handled by handing control back through the Pause button. I want the same behaviour here: if the state is Hompantamassa, call Pause.PerformClick() before clearing the flag. That reuses the existing hand-back path rather than setting Nappi.Enabled and the Pause text by hand, so the button state, the label and the pause state stay consistent with one another. Outside auto-play nothing changes.

The test builds a new game, shows the form and sets Pausentila to PAUSED and SaaEdetaAutomaattisesti to true through reflection. It disables Nappi and then calls Nappi_Click. Sulkija answers the dialogs. The test should check that Nappi is enabled again and that Pause reads "JATKA". Its cleanup closes the form and deletes the game's save files.